The local flag in CEmotion's Update is called `isend`, but it is set while `CUVAni.Instance.isdone` is false, which means the timer is paused, not ended. The name misleads anyone reading the pause/resume timer logic. It should be renamed to describe the paused state, with no change in behaviour.

In Update, the flag becomes true whenever `CUVAni.Instance.isdone` is false. In that branch `timer` is recomputed from `remain` and the current time, so the remaining milliseconds stay frozen. Otherwise `remain` is refreshed from `timer + 8000` minus now. The rest of the update, including the `target == null` check and the expiry test against `timer + 8000`, runs only when the flag is false. So the flag means "currently paused". The name `isend` suggests the emotion has finished, which contradicts the comment about keeping the remaining time on resume.

Renaming it to `ispause` is purely cosmetic. It is a local variable, so nothing outside Update refers to it, and both assignments and the guard have to change together. I am not touching the 8000 offset or the tick arithmetic. Behaviour should stay identical. A quick check is that the timer still holds during an unfinished animation and expires about 8000 ms after resuming, minus the time already elapsed.